The editor no longer builds: the settings class it refers to as AVSSettings now lives under a different name. Startup should also find the HMI shape designers library wherever the editor runs from, not depend on a bare file name being resolvable.

Startup code reads AVSSettings.LocalDirectory, and many other files use AVSSettings too. The settings type is now WelreVio.DRAMEVANSettings, so none of these references resolve. Renaming every call site would touch a lot of code. A file-level using alias, AVSSettings = WelreVio.DRAMEVANSettings, keeps every existing use compiling unchanged. The alias is per file, so every file that uses the old name needs it. That includes one that starts with a #region block, where the alias has to go inside the region before the other usings. One file also still refers to TallaRo.LogLevel.Information, which has to become LogLevel.Info to match that enum.

Startup also registers the predefined library with the plain string "HMI.ShapeDesigners.dll". Whether that resolves probably depends on the working directory or on how UserControlsLoader searches. I'd rather pass typeof(HMI.ShapeDesigners.HmiControlsProvider).Assembly.Location, which is the full path of the assembly the editor actually loaded. A test should check that the shape designer controls get registered when the process starts from another working directory.